In the thread manager, the method that hands work to a free slot wraps its whole body inside the lock in a try block whose finally clause is empty. A sibling method that creates a new thread per request has the same empty try/finally. These blocks do nothing: they neither release resources nor handle errors, yet they add a level of nesting and suggest cleanup that never happens. I want both methods to read plainly, with no empty try/finally, and with their behaviour, locking and return values left exactly as they are.

Right now the slot-dispatch method takes ThreadsLock and then wraps everything in a try with an empty finally. Inside, it calls InitThreadList when Threads is empty, records DateTime.Now.Ticks, and loops over the slots. A slot whose T is null or not alive gets a fresh start with the resume flag false. A slot whose T is in ThreadState.Suspended gets started with the flag true. Either case increments ActiveCount and returns true. The loop runs until the elapsed milliseconds reach timeOut, and then it falls through to return false. The lock statement already releases ThreadsLock on every exit path, so the empty finally contributes nothing.

My fix is to remove the try and the empty finally and move the body out one level. I am not adding a catch, and I am not filling the finally with something like resetting ActiveCount. Either of those would change how exceptions from item.Start or InitThreadList reach the caller. Today they propagate unchanged, and I want that to stay true. I am also deliberately not touching the busy-wait. The existing comment says the loop spins without sleeping while holding the lock. That is a separate concern, and mixing it into a no-op cleanup would make the change harder to review.

The other method, which creates a CustomThread per call under lock (Threads), has the same dead pattern, so I am cleaning it up the same way. Its order stays the same: start c, RemoveAll finished threads, Add c, then Sleep(500). I need to be careful that the early return true statements inside the foreach and the do/while condition stay exactly where they are after re-indenting. In particular, the while clause has to stay attached to the do block and must not end up outside the lock.

Tests should confirm that behaviour is unchanged. A call with free slots returns true and increments ActiveCount. The first call on an empty list initialises the slots. When every slot is busy, the call returns false after roughly timeOut. An exception thrown from Start still propagates and the lock is released afterwards.